Restoring a backup only accepts files that resolve inside a hard-coded c:\cdt\digitals folder. Installations whose data folder is configured elsewhere cannot restore their images. The restore check should follow the configured data folder, like the rest of the backup code now does.

Right now CaminhoRestauro builds its base prefix from the literal @"c:\cdt\digitals\", runs it through GetFullPath, and rejects any name whose full path does not start with it. The matching backup code now collects images from ConfigDS.ativo.CaminhoDados and the related configured folders. So a backup taken from a relocated data folder would store paths that fail the restore check. I'll build pastaBase from ConfigDS.ativo.CaminhoDados plus a trailing backslash. I keep the trailing separator so a sibling such as DigitalS2 still does not match the prefix. I also update the doc comment and the inline comment. The JPG sources under CaminhoAquisicao and CaminhoImpressao probably need a look too. If those folders are configured outside CaminhoDados, their images would now be rejected on restore.

Two edge cases need care. The first is a CaminhoDados that already ends in a backslash. The doubled separator should probably be collapsed by GetFullPath, but I want a test to confirm it. The second is how the comparison treats case. Tests should check three things. A file inside the configured folder is accepted. A ".." escape is rejected. A sibling folder that shares the name as a prefix is rejected.

The using alias RelatorioCDT is unrelated housekeeping. Its purpose in this file is unclear, so it needs a look.